The test helper that runs some work and closes and counts every message box only knows about message boxes. If the work also raises the first-bill number prompt, the test probably stalls on it. The helper should handle that prompt the same way its sibling helper does, so both behave consistently.

Right now Messages starts a 50 ms Timer. On each tick it scans Application.OpenForms, and any form whose type name is "MessageBoxForm" is closed and counted. Then it runs Work and returns the count. Any other modal window, such as the first-bill number prompt, is left open. If Work shows that prompt, nothing dismisses it and the run probably blocks. The helper documented just below already closes both message boxes (counted) and that prompt, so the polling logic exists twice, and the two copies can drift.

Rather than adding a prompt check to this timer, I'll make Messages simply return Answered(Work). That gives one place that knows which windows to dismiss. Answered is probably that sibling helper, but I still need to check its signature and that it returns the message-box count as an Integer. One edge case: the prompt must not add to the count. A test should run work that shows two message boxes and the prompt, and expect Messages to return 2 and finish.